The world map's league data now comes from the server as one league object per league, each with six tiers, and the map's controller and settings were reworked around it. The tutorial code still reads the old league list, the old race-type, "pro" and nitro fields, the old current-race field and an old club flag. The race, elimination and club tips should fire on the same conditions as before, driven by the server's league rules. This matters because these tips are how new players learn ladder and elimination races and clubs.

The tutorial check walks every league in a fixed order after the friend, world and random race checks. For each league it looks at the race type. A daily ladder league leads to the rank-race tip and an elimination league to the elimination tip. In either case it adds the half-mile, pro and no-nitro condition tips when those rules apply and haven't been shown yet. Two other checks reach outside this walk. The club tip is skipped once the player is in a club. The "elimination submitted" tip only fires in the top 16, after a submitted result, for a general-type current league. All of these read names from the old world setting, league setting and map controller.

The cause is plain: those names are gone. The world setting now exposes its ordered ids as LeagueIds. A LeagueSetting wraps the server's RacingInfo and exposes raceType, isNitroEnable (from UseN) and isTipEnable (from HasOperation, described as whether the race shows its shift tips). The map controller holds the chosen league as currentLeague. So this is mainly a mapping exercise, and I want each old meaning to land on the right new property. The pro condition maps to isTipEnable. That is the only flag on the new league type that fits it, and the logic stays "add the tip when the flag is off." The club check moves to ClubController.IsJoinedClub. That probably means "the player has joined a club," which is the intent of skipping the club tutorial, but it's worth checking in the club controller.

I could keep a thin layer of old-style aliases on the new types so this file doesn't change. I'd rather not. Names like isPro and isNitroOpen would hide that the data now comes straight from the server's flags, and other callers would go on using the stale names. Renaming at the call sites keeps one vocabulary. The priority order and the early returns stay as they are, and so does the comment about the order, updated to name the new list.

On edge cases, LeagueIds is filled when the map loads. Before that load, the loop simply finds nothing and no league tip is due, which seems right. GetLeague is trusted to return a league for every id in that list, and I should confirm it can't return null for an id the list holds. In the elimination check, currentLeague is read last in the && chain, so it's only reached in the top-16 submitted state. Whether it can be null there still needs a look in the map controller. The mismatch between checking RaceConditionNoNitro and adding NoNitro is a separate question from this rename, and it still needs its own look.

Other code has to move too. The elimination controller already uses the renamed tier and car fields, and other readers of the old league and map names likely need the same treatment. Tests should pin down a few things. A ladder league whose info has HasOperation and UseN both false should yield the pro and nitro condition tips. A general league should yield the elimination tip only at or above its LockLevel. Leagues should be checked in LeagueIds order, so the first unmet league wins. The club tip should not fire for a player already in a club.